When Introduce Parameter Object cleans up the leading run of assignments to the parameter-object local's members, a method with more than one such assignment ends up with wrong text deleted or leftovers. All consecutive assignments should be removed cleanly, and the statements after them kept intact.

The current loop walks forward from node 1 and, for each node, checks IsOutParamInitialization and then calls TextDocument.DeleteText on that node's GetFullBlockCutRange, stopping at the first node that fails the check. The node ranges probably come from the parsed tree and do not track edits. If so, once the first range is deleted, every later node's range points at shifted text. The second and later deletions would then cut the wrong span, which can leave assignments behind or eat into the following statement.

I want to scan first and delete afterwards. I'll find where the run ends by testing nodes from index 1 while the index is below method.NodeCount. Then I'll delete from the last matching node back down to index 1. Deleting from the end means the ranges of earlier nodes, which sit before the cut, are still valid when I reach them. This also keeps the matching checks on the unedited tree. If node 1 doesn't match, the run is empty and nothing gets deleted, the same as now. A test should use three or more consecutive member assignments followed by an ordinary statement. It should check that all the assignments are gone and that the ordinary statement and node 0 are unchanged.